Several comments in the monitor-control view models point to specific source line numbers, such as "line 48" and "compare with line 134". These numbers drift as the files are edited and already mislead readers. The comments should describe the referenced code in words that stay accurate.

Some explanatory comments point readers to absolute line numbers. In the boot-logo upload failure branch, the comment says IsBaseBtnEnabled stays false "because line 48 cleared it". In the preset-picture branch, a comment ends with "Compare with line 134". A comment in the single-screen play view model says "line 692 enables the button". Those numbers are fragile and probably no longer match, since the lines mentioned sit well past where the comments claim. I'm changing only comments here. The code, including the failure branch that leaves IsBaseBtnEnabled false, stays as it is.

I'd rather describe the location relative to the comment than just update the numbers, because fresh numbers would go stale on the next edit. "Cleared above" and "the else branch below" stay true as the file changes. For "Compare with line 134" there is no clear relative target, and the first sentence stands on its own, so I drop it. Because only comments change, there is no behaviour for a test to pin. I still need to search the other view models for more line-number references.